The render adapter no longer builds against the current FireRender bindings, where the `Rpr` entry points and enums are reached through the `Rpr` type rather than a namespace. Every file that uses them must compile again. The environment sphere's UV rotation node must still start with no offset.

Across the adapter, files import `FireRender.LANLETRA.RenderEngine.Core.Rpr` as if it were a namespace. The existing alias `RprStatus = FireRender.LANLETRA.RenderEngine.Core.Rpr.Status` suggests `Rpr` is a type with nested members, so a plain using directive on it is probably what fails. A `using static` import brings its static functions and nested types into scope, such as `ContextCreatePointLight`, `ContextCreateDirectionalLight` and `MaterialNodeUvtype`. Call sites then stay unqualified. Prefixing every call with `Rpr.` would also work, but it touches far more lines. I apply the same one-line swap in every file that imports it, and the new point and directional light classes use the same import.

In the environment setup, `ChildrenNodes.Add(_uvNode)` passes a single operand. That probably no longer resolves to a usable overload. I pass `0f` explicitly, so the rotation node starts as the UV plus zero and the default orientation is the identity. I still need to watch for name clashes between the imported static members and local identifiers. A test should pin down three things: the project builds, the environment image starts unrotated, and both light types are created without errors.